The hash export ignores the output folder it prepares: the file is written under its bare configured name, relative to the working directory, instead of inside the configured folder or the C:\Hash fallback. A failed write also goes unreported. Exports should land in the intended folder, and failures should be reported.

The export method works out sDirPath, tries to create it, and falls back to "C:\\Hash" if the folder still does not exist. It then builds fileName from _Params.sFileName alone, so the StreamWriter resolves that name against the current working directory. All the folder handling is wasted, and the fallback comment even says the file is opened by its configured name. Separately, the catch block swallows the exception without touching ret. That means a write failure can still be reported as success, depending on ret's earlier value.

I will build the path with Path.Combine(sDirPath, _Params.sFileName) and move it inside the try block. That way a bad file name, which makes Path.Combine throw, is caught like any other I/O error. I will also set ret = false in the catch. I will update the comment to match. Append mode stays as it is. One edge case: if sFileName is already absolute, Path.Combine returns it unchanged, which seems acceptable. A test should check that the file appears under the configured folder. It should also check the fallback folder when creation fails, and that an unwritable target returns false.